The Initialize cmdlet for L2VPNSessionPeerConfigNsxT ignores the Alarm and ResourceType parameters. Even when the caller passes them, the object it returns has neither set. The cmdlet should copy any values the caller supplied onto the new object before validating it, so scripts get what they asked for.

Right now the cmdlet logs a debug message, creates an empty L2VPNSessionPeerConfigNsxT, validates it and emits it. The bound parameters never reach the object. That leaves two problems. Alarm and ResourceType are silently dropped, and validation runs against a blank object instead of the one the user described. The cmdlet already keeps _AlarmSpecified and _ResourceTypeSpecified flags, so the fix is to assign each property only when its flag is set.

I gate on those flags rather than assigning unconditionally. That way, a parameter the caller never passes leaves the model's default alone instead of overwriting it with a null or empty value. The assignments have to come before the call to Validate, so that validation sees the populated object. The sibling L2VPN status, statistics and remote-MAC cmdlets have the same gap and get the same fix. Tests should check that a supplied Alarm and ResourceType appear on the output object, and that an omitted parameter stays at its default.